The order-side enum has no values for Close or Hold, and the data-source features flags have no bit for chart trading. Code ported from 008's chart control and 079's order panel cannot express these. Both should be representable so that code compiles and behaves consistently.

The side enum currently ends at BuyStop, which 009's chart control names among the buy sides of an order line. 008's chart control treats Close and Hold, alongside Buy, as sides that draw an order line as a buy. 079's order panel names them too. Neither value exists yet. I append both after BuyStop rather than mapping them onto Buy. Folding them into Buy would lose the distinction the chart code checks for. Appending also keeps the implicit ordinals of every existing member unchanged, which matters if sides are persisted or compared numerically anywhere. That still needs a look. I note in a comment that no order panel of this version produces these values, so readers don't expect them from live orders.

The features flags enum is a power-of-two set ending at ComboOrders = 32. 008's chart control shows its chart trading menu only when the source's features contain a chart-trading bit. I add ChartTrading = 64, the next free bit, so it combines cleanly with the others. Callers in the chart control still need updating to test the new value and the new sides. Tests should pin that Close and Hold draw as buy lines, that existing side ordinals are unchanged, and that the menu appears only when ChartTrading is set.